The setup wizard breaks when the Burn engine drives it from its own thread. The planning and applying steps update the wizard's comment text and read the form's window handle, and progress events set the progress bar, all from a thread that does not own the form. With cross-thread control checks turned on, these calls throw. The wizard should show its status and progress reliably whatever thread the engine reports on.

Right now PlanAndApply appends "planing …" and "Applying" to actionComment.Text directly. It then passes base.Handle to BootstrapperApplication.Apply as the parent window. The progress handler assigns OverallPercentage straight to progressBar.Value. PlanAndApply blocks on WaitCompleted, and progress comes in on the engine's thread, so all of this probably runs off the UI thread. The test helper is about to set Control.CheckForIllegalCrossThreadCalls to true in the bootstrapper domain, which will make every one of these touches throw. The fix is to move each control access onto the form's thread.

For the text and progress updates I'll use BeginInvoke. Nothing needs a result back, and it can't deadlock if the UI thread is waiting on something. The handle is different: Apply needs the value now, so I'll read it through Invoke and cast the result to IntPtr. That blocks until the UI thread answers. It should be fine as long as the UI thread isn't stuck waiting on this worker, but that ordering needs a look. The percentage range comment stays accurate. A test under the stricter cross-thread setting should run plan and apply end to end without an InvalidOperationException, and should check that the comment text and progress bar actually update.